The horizontal handler test in the prologue puzzle tests gets its Bridge A puzzle through a callback passed to island loading, which is different from how the puzzle is reached elsewhere. It should find the bridge puzzle in the loaded scene, so the test reads consistently and checks the real scene object.

Right now TheHorizontalHandlerCountsClicksAtItsEndsAndGoesWhenDone declares a null Bridge_A_Puzzle and hands LoadIsland a lambda that assigns it from BridgeA(). The test therefore depends on that callback running during loading and on whatever BridgeA() returns. I want the test to behave like a player: load the island, step the host once, then stand at "BridgeAPuzzle" and take the Bridge_A_Puzzle component from what StandAt returns. The puzzle used is then the one actually present where the player interacts, and the parameterless LoadIsland call is enough.

Ordering matters. The lookup has to come after Host.Step() so the scene has finished loading, and before the clicks on "ValveHandle" and "ValveHandleBase" so the handler is created with the player already in place. If StandAt lands on an object without Bridge_A_Puzzle, GetComponent probably returns null and the later assertions on bridge should fail loudly instead of passing by accident. Everything from the clicks onward stays the same, including the check that exactly one HorizontalHandler exists.